The jacket heat-exchanger calculation gives wrong or broken results in several cases. In the approximate calculation, the step and turn count are not entered, but parts of the jacket geometry still use them, so the calculation fails. Setting a tube diameter on a channel jacket silently overwrites its height. Material conductivities are read at half the temperature difference instead of at the layer's mean temperature. The free-convection coefficient is evaluated before the wall temperatures are known. A copied jacket loses its mixing-power setting. Reports should be correct for every jacket type and for both calculation types.

Today `Height()` always returns `_ringCount * _coilingStep + _coilTubeDiameter`. `AlphaAngle()` and the half-pitch term in `EquivalentWallThickness` read `_coilingStep` directly. In the approximate calculation the input check demands neither step nor turn count, so these can be NaN and the result is NaN. The free-convection branch already takes `Height()` as its length scale, and its comment admits the mismatch with `Grashof2`, which uses the fill height there. My fix is to have `Height()` return `_innage` in the approximate case. `AlphaAngle` and `EquivalentWallThickness` should use `CoilingStepByInnage()` in that mode. That makes the geometry match the way the turn count is derived: turns spread over the fill height. The alternative is to require step and turn count in the approximate mode, but that defeats the purpose of the mode.

In the checking calculation, the end-turn allowance in `Height()` is one tube diameter. That is wrong for a channel, whose turn height is `A`, so I use `RingHeight()` there. The other cause of channel trouble is the `CoilTubeDiameter` setter, which sets `_a` to the radius unconditionally. The "full half tube" rule only makes sense for a semi-tube, so I limit it to `JaketTypes.SemiTube`. Other jacket types keep their `A`. The coil-side `RingCountByInnage` is being moved to `OneRingSurface()` so that the turn area follows the jacket type too. The coiling-diameter check moves out of the checking-only branch, because both calculations use it.

The conductivities in `InnerInsulationTemperature`, `a1i` and `a2i` are read at `|t1 - t2| / 2`. That is half a difference, not a temperature, so for a hot wall it can be far below any real layer temperature. I switch all three to `(t1 + t2) / 2`, the mean temperature of the layer. The absolute differences that multiply the conductivity stay as they are.

For free convection, `AddAlphaEquation` evaluates Prandtl and Grashof at `MeanTemperature2()` alone. I evaluate Prandtl at the film temperature, halfway between the bulk and `_wallTemperature2`, and pass `_wallTemperature2` to `Grashof2`. That only makes sense if the wall temperatures are already found. So `FindWallTemperature` has to run before `AddAlphaEquation` here, and the same reordering is needed in the coil-side report.

Wall temperatures are also carried over from the previous run. Since the approximate pitch now feeds `EquivalentWallThickness`, the approximate geometry probably depends on the required area and therefore on the wall temperatures. So right after `RecalcInputData()` I reset `_wallTemperature1` and `_wallTemperature2` with `InitWallTemperature`. A repeated calculation then starts from the same first estimate instead of from stale values. Separately, the copy constructor forgets `_isMixingPower`, so a cloned jacket can switch its agitator input mode; I copy that field as well.

A test should cover two cases. First, a channel jacket with `A = 100`, `B = 50` and a 76 mm tube diameter set after them. The report must still show a channel height of 100 mm, and the provided area must equal π·1.2·(10·0.1 + 0.1), i.e. turns as high as the channel. Second, the approximate calculation with a fill height of 1.5 and NaN step and turn count. It should produce a finite pitch between 0.1 and 1.5 and a sensible insulation thickness. It should also give a reasonable required area with the agitator turned off, which exercises the free-convection path.